In the example course, the knight can touch coins, the wind-up key and the gear, and the hit is registered, but nothing visible follows: the item stays in place and nothing is logged. Touching an item should collect it. Each pickup should log that it was picked up and then disappear from the scene, so the course can be used to check that pickups actually work.

BuildCourse creates the coins, the wind-up key and the gear through CourseHit, giving each its HitRecord.HitType, but the objects carry no behaviour of their own. The doc line I'm writing assumes HitObject passes HitComplete up to the pickup with a flag saying whether it was taken. I should still confirm that this is how it is dispatched, probably through SendMessage, so that a plain private method on a MonoBehaviour receives it. I'll add a small nested CoursePickup component. When taken is true, it logs "Picked up " plus the object's name and deactivates the GameObject. When taken is false, it does nothing.

I attach the component after the pickups exist and before the enemy is built, because the enemy should not vanish. Coins are found by the "Coin" tag. The key and gear are found by name, which only works if those names stay unique in the scene. I deactivate the object rather than destroy it so the HitObject isn't torn down in the middle of a callback. A test should check that a taken pickup goes inactive and a non-taken one stays active.